A user with several no-access rows should have exactly the menu entries those rows name hidden, and nothing else. Today whether an entry ends up hidden can depend on the other rows that are checked for it, so the main menu may not match the stored rights.

`DisableNowAllowedMenu` loops over every row from `getALlUserwithNoAccess()`. For each one it compares the main menu name and `SubMenu.Text` to the row, case-insensitively, and hides the entry on a match. The rest of the loop body still needs a look. If it does anything for rows that do not match, such as an else branch, then a later non-matching row can probably undo what an earlier matching row did. The result would then depend on the order of the rows. I want a row that names a different entry to have no effect on this one. So I put an early `continue` at the top of the loop whenever the main menu or caption differs. That leaves the existing matching block and whatever follows it unchanged. I don't use `break` after a match, because duplicate rows and any later code in the loop should keep working as they do now. I also update the summary to say that each row hides only the entry it names.

Matching stays case-insensitive and still depends on the designer captions. Entries the designer hides for everyone, Add User and GPS Subscription, must stay hidden. A test should set several rights rows to denied for a non-admin user and log in through the Login window. It should then check that the hidden entries are exactly the designer-hidden ones plus the denied ones.